The in-game debug console is missing when the game runs under the host. Its log panel and command field never appear, so nobody can toggle the console, type commands such as setint or send, or read the log through it. The host should build the console the way the real scene has it, so that it shows the game's log from the very start and accepts typed commands.

Right now the host's scene setup makes the hidden Prefabs root and then the Managers object, with GDEReflectionHelper, DataManager and the rest. It makes no DebugEx and no DebugUIController, so the console is absent. A DebugEx object is needed to collect log lines and parse commands, and a DebugUI canvas whose controller holds its panel, scroll content, text, scrollbar and command field. Because DebugEx should catch the scene's log, I will build both right after Prefabs is deactivated and before Managers. Anything logged during manager startup, like the "Audio: BGM loops" line, then reaches the panel. I could rely on the generic Wire step to fill the controller's fields with blank children named after the fields. But the controller probably expects panelText to sit inside the scroll content and the input field to carry an Image. So I will build that hierarchy myself with New.

Some supporting work is needed elsewhere. The host's command runner needs a "type" command that sets Input.inputString, and "key" needs a second frame after the key is released. The '#' comment rule has to fire only on " #", so that text typed into the console can contain '#'.

Tests should check several things. Opening the console with BackQuote, typing "setint CGems 500" and then "send SetGemCount" should show the gem count as 500 and echo the command in grey. Pressing BackQuote again should hide DebugUI. The tests should also pin down ParseCommand's argument splitting on each space, including its "Missing parameters!", "Too many parameters!" and "Invalid value!" messages.